The scene we build in code has no working lighting tools. Brightness, temperature and saturation cannot be adjusted from the UI, because the camera rig lacks the component that applies those effects and no sliders feed changes to it. Players and testers need to tune these three settings in the generated scene just as they can in the hand-made one. Each control should drive its own setting on the main camera, and each slider's range should suit the setting it controls.

The build method makes the camera rig with a Camera, a follow script and a ShakeCamera child, then makes the Canvas and its menu, settings and end-screen buttons. It builds nothing for lighting. The slidertemp handler exposes SetBrightness, SetTemperature and SetSaturation and needs a camera. Those setters probably work through a LightingTemperatureControl on that camera, and the rig does not have one, so even hand-placed sliders would have nothing to act on. I need to add LightingTemperatureControl to camRig and make three tool objects under the Canvas.

Every tool has the same layout: a slidertemp object with a "Value" child and a Slider child. So I'm writing one small Lighting helper that takes the name, the parent, the camera, the slider's max and the setter to call. Passing the setter as an Action<slidertemp> lets one helper serve all three settings without a switch on the name. The helper sets tool.cam to the rig's Camera and hooks onValueChanged to call the setter on that tool. The slider value itself is not passed along. The setters probably read the slider themselves, which still needs a check.

For the maximums, brightness gets 2, saturation gets 1, and temperature uses LightingTemperatureControl.maxTemperature so it stays in line with the component. The tools have to be built before Fill and Wire run over roots, so that auto-wiring still sees them. A test should confirm that the rig carries the lighting component, that each slider's maxValue is right, and that moving a slider calls only the setter for its own setting.